When a user applies filters to the work-order grid in the schedule view, the plan draws and keeps only the lines the grid still shows. If the grid's prefilters hide an order that is already planned, reloading the plan stops drawing its bricks. Saving the plan may then treat those schedules as removed. The plan should draw and keep the schedules of every line the Scheduler loads to plan, whatever the grid's filters show. A filter is a view choice and should never cause planned work to drop out.

Today the scheduler's WorkOrderLines property is built from the rows in WorkOrderLinesGrid.ItemsSource, and its doc comment says only the grid's lines are planned and drawn. The grid's filters, "Zastosuj" or the prefilters that hide in-plan orders, can replace those rows. LoadPlan reloads the grid, and drawing and DeleteRemovedSchedules probably both enumerate WorkOrderLines. An order that is planned but filtered out therefore gets no brick, and on "Zapisz" its schedule probably looks like one the user deleted.

I want the lines to plan and draw to come from the Scheduler's own rows, LinesToPlan, and not from whatever the grid is displaying. So WorkOrderLines should return LinesToPlan, and the comment should say that. LoadPlan should reload LinesToPlan on its own, next to the grid reload, because the grid's refresh no longer feeds the drawn set. I am choosing this over making the grid ignore its filters, since the filters exist so users can narrow their view. SelectedWorkOrderLines stays tied to the grid, because selection really is a grid concern. Any other caller of WorkOrderLines that expects only visible rows still needs a check.

The test should log on and build a plant with a line. It should check that a fresh Scheduler's LinesToPlan does not yet contain that line. Then it saves a Schedule for the machine and item and sets the work order to InPlan. It should confirm that the grid's prefiltered rows hide the line. After reloading LinesToPlan, it should pin that the line appears in WorkOrderLines with exactly one schedule.